The loop variable in the engagement starter selection loop is named `selected1`, which reads like a typo next to the `selected` collection it iterates over. It should get a descriptive name so the nested-content handling is easier to follow. Behaviour must stay exactly the same.

The loop walks `selected`, which holds the chosen engagement starters, and builds `result`. For each item it checks `HasNestedContent()`. If there is nested content, it casts that content to `EngagementStarter` and filters it. It then calls `SetNestedContent` with the filtered list when any remain, or with null when none do, and finally adds the item to `result`. The name `selected1` differs from the collection by a single digit, so it is easy to misread which one a given line touches. I'll rename it to `selectedStarter`. I'm not restructuring anything, for example pulling the nested filtering into a helper, because the goal is readability with no change in behaviour.

The rename is local to the loop. Nothing outside it refers to the variable, so no other code needs to change. I'll check that `selectedStarter` doesn't clash with any name in the enclosing method. Existing tests of the selection should keep passing as they are. A useful test to pin down is that a starter whose nested children are all filtered out ends up with its nested content set to null.